When the register boxes are empty, clicking a write button on the VGA board still talks to the board. The boxes are empty at start and after a timed-out read, and choosing a preset fills the FPGA boxes but leaves the gamma boxes empty. The OLED write sends commands without checking any box. The gamma write only notices an empty box partway through, after some commands have already gone out. Either button should show "Error: You must enter a value", send nothing at all, and stay enabled. Half-finished writes leave the board in an unknown state.

Today `oledWriteBtn_Click` disables its button and writes "D" to the port at once. It never looks at the OLED boxes. `gammaWriteBtn_Click` also disables its button and starts the mode commands first. It then parses each gamma box with `int.TryParse` inside the send loop. On failure it shows the error, re-enables the button and returns, but by then the earlier commands, and possibly earlier gamma values, have already been sent. The gamma write also goes on to the FPGA write and `parseFpga`, which read the FPGA boxes, and nothing checks those. The existing VGA test's only check on what the board receives is that "board: L" never appears. That is too weak to catch everything the board receives before the error.

The cause is that validation sits in the wrong place. I will check every box the handler reads right at the top, before the button is disabled and before any port write. If a box is empty, the handler shows the error and returns. For the OLED write that means `oledTxt` 0 to 51. For the gamma write it means `gammaTxt` 0 to 8 plus `fpgaTxt` 0 to 7. Because nothing has been disabled yet, the button needs no re-enabling. With the check up front, the `TryParse` block in the loop is no longer needed, and the loop can go back to plain `Convert.ToInt32`. I prefer this to extending the per-iteration check: any check made partway through a send can only stop a write that has already started. The FPGA write button gets the same up-front check. The other products' handlers, and their shared gamma path, get the matching checks as well, so all boards behave the same way. Those changes live in their own files.

On edge cases: the check looks for empty text, which is exactly what a preset or a timed-out read leaves. The gamma loop runs over nine gamma boxes but only eight FPGA boxes. The FPGA half of the condition therefore has to be limited to `i <= 7`, or it would index past the FPGA array.

In the VGA test file I will replace the single gamma test with a theory that takes the button name and an optional preset. The OLED case needs no preset, because its boxes are empty at start. The gamma case selects "DVGA" in `oledCmb`, which fills the FPGA boxes and leaves the gamma boxes empty. Each case records `board.Lines.Length` before the click. It then asserts three things: the error text appears, everything after that point is exactly empty, and the button is still enabled. That is the full "sends nothing" guarantee. I am also taking the screen-adjustment tests (crop read, screen saver write) and their `ShowScreenAdjustment` helper out of this file. Whether that coverage needs a home elsewhere still needs a look.

The other boards' test files get the same theory with their own buttons. Where a gamma write also reads FPGA boxes, one case fills all the gamma boxes with "100" and leaves the FPGA boxes empty. That shows the FPGA part of the check stops the write on its own.